The constructors of `WindowData` and `UIWindowData` take a boolean parameter named `v` and a manager parameter with an inconsistent name, which tells callers nothing about what they pass. The parameters should have descriptive names so the constructors are self-explanatory and easier to read.

Right now the protected `WindowData` constructor takes `baseWindowMananger`, `v` and `userData`, and assigns them to `Manager`, `Push` and `UserData`. `UIWindowData` passes its own `windowMananger`, `v` and `userData` straight through to the base. The only hint that `v` decides whether the window is pushed is the assignment inside the body, so anyone reading a call site or the IntelliSense tooltip is left guessing. I'll rename `v` to `push` in both constructors to match the property it feeds. In `WindowData` I'll also rename the manager parameter to `windowManager`. In `UIWindowData` I'll leave the misspelled `windowMananger` alone for now to keep this small.

This is a pure rename, so behaviour stays the same and the signatures keep their positional types. Callers that pass arguments by name (`v:` or `baseWindowMananger:`) would break, though, so I still need to search the project for named-argument uses and update them. No new test is needed. The existing construction paths should still set `Push` and `Manager` exactly as before.